Several radius-query helpers in the objects-in-radius manager hand callers an untyped sequence. Every consumer then has to cast each element back to ObjectBase, and the physics-mask query is lazy, so enumerating it twice runs the overlap test again. The goal is for these queries to expose ObjectBase results directly. The physics-mask one should also return a materialized collection, so that callers can count, index, or iterate repeatedly against a single snapshot of what was in range.

Right now objects_in_radius_physics_mask is an iterator that returns a non-generic IEnumerable. It runs Physics.OverlapSphere and yields each collider's ObjectBase component when one is present. Because it is deferred, each enumeration redoes the overlap. The results can also change between passes if objects move or get destroyed, and callers cannot take a count without walking the whole thing. I'll have it gather the non-null components into a List<ObjectBase> and return ToArray(). That matches the array-returning helper just above it in the same class. For the two objects_in_radius_target_mask overloads I'll keep the iterators, since the TARGET_ME path yields only the searcher and skips the physics query entirely. Changing their return type to IEnumerable<ObjectBase> is enough there, and laziness costs little for those paths.

This ripples outward. SkillBase.get_targets_for_effect probably composes these queries, so it should become IEnumerable<ObjectBase> too. Callers that foreach with a declared ObjectBase loop variable still compile. Anything that assigned the results to a non-generic IEnumerable, or cast the elements explicitly, still needs a look, though it should keep working. A test should cover three things: a sphere covering colliders with and without ObjectBase returns only the ObjectBase ones, an empty overlap returns a zero-length array, and the TARGET_ME path yields exactly the searcher.